The test session helper is too thin for the UI tests now being written. Pressing several buttons or filling several controls takes one call per button or control, so StockTests keeps private Tap/Put wrappers and SalesTests is long runs of repeated SetValue lines. Query and Scalar accept only a finished SQL string, which forces tests such as MoneyTests to splice date literals in by hand. Export tests can only check that some text appeared in the output, not what the exported workbook holds. The helper should cover these needs directly, so tests stay short and can assert on real results.

Today Session.Click takes one form and one button name, performs the click and pumps messages. SetValue sets one control's Value. Query builds an SqliteDataAdapter from the text alone, and Scalar returns the first cell of that. So tests write their own loops or repeat the call, and they concatenate values into SQL. In ProfitData the date is quoted and glued into three inserts, which is fragile and hard to read.

I'll make Click take a ParamArray of names and click each in order, with DoEvents after every click, as the single click does now. SetValue will take alternating name/value pairs and step through them by 2. An odd-length array would index past the end. That is a caller error, and failing loudly is fine. Single-pair calls keep working unchanged, so existing callers need no edits. StockTests' Tap and Put then become redundant and can go. Pick might stay useful somewhere, but it's unused after this, so it can go too. Query and Scalar will take a ParamArray of values. Each value is added as an unnamed SqliteParameter on the SelectCommand before Fill, so positional `?` placeholders bind in order. Scalar just forwards its values to Query.

For exports I'm adding a Sheet helper. It opens the file under Folder's Reports/ with HSSFWorkbook, takes sheet 0, and joins every cell's ToString row by row with "|". The customer export test can then assert the exact content of 客户资料.xls rather than a substring of Output. GetRow returns nothing for missing rows, so a sparse sheet would fail. I accept that for now. Tests should pin the multi-button order, the parameter binding of dates in ProfitData, and the exact sheet text.